The alarm and visual-map code refers to two shared lists through names that say nothing about their contents. One holds the open popup visual-map windows that receive real-time grid refreshes. The other holds the per-door alarm threads behind the floating alarm windows. Because of these names, the stop-alarm logic, the "last alarm stops the sound" check and the refresh loops are hard to read and easy to get wrong. Both lists should have descriptive names wherever they are used, and alarm, sound and map-refresh behaviour should stay exactly as it is today.

In this file the popup list, currently called Gn1BRLgIof, is locked and walked so that each Door.PopupVisualMap gets RealTimeRefreshGrid(data, 0). The stop-alarm routine uses the thread list, BGeBUAtiP2. When idDoor is empty, it locks that list, aborts every thread, appends GetStopAlarmSendServerMsg(t.Name) for each one and clears the list. It then sends the trimmed message and calls StopAlarm("") on every popup. When a door id is given, it resolves the visual map id and, under the lock, removes only the thread whose name matches; the break right after Remove is what makes removing inside the foreach acceptable. Afterwards, a Count of zero resets SystemSettings.SoundPriority and stops gAlertSound_Current. None of this is wrong as logic. The problem is that the names are unclear, so a reader cannot see that one collection is windows, the other is threads, and that each also serves as its own lock object.

I am renaming them to gTempListOfVisualMapForm and gTempThreadListOfFloatingWindow. I considered adding well-named properties that forward to the old fields, but that would leave two names for the same object. Each collection is also used directly as a lock target, so every lock statement should name the object itself rather than go through a property getter. A plain rename of the fields keeps the lock identity and every call site the same.

The rename has to reach every user. Another file uses the same lists in Client_StopAlarm_KillThread, in the sound-reset check after it, and in several RealTimeRefreshGrid loops, and those need updating in the same pass. The field declarations also have to change, probably in the shared partial class where the other module fields live. I should search for any remaining references, including designer or partial files, so nothing still uses the old names. The order of operations stays the same, as do which loops take the lock, the abort-then-remove sequence and the break after RemoveAt, which the upward index loop depends on.

Since this is a pure rename, the first check is that the project compiles with no references to the old names left. Beyond that, a test should confirm three things. Stopping with an empty door id aborts and clears all alarm threads and sends one combined message. Stopping a single door removes only that door's thread. The alarm sound stops only when the thread list becomes empty, so other doors' alarms keep it playing.